After a match, watching the rewarded video to double the flip coins does not leave the right balance on the client. Once the server confirms, the local coin total should rise by exactly the amount sent. This matches how the end screens add a match's coins, and keeps the header showing the true total.

Today SendVideoSeen posts the coins to Users/videoSeen and hands the reply to UpdateCoinsCB. After a status check, that callback overwrites User.coins with response["Users"]["coins"]. The end screens, though, add the match's coins locally. If the server's figure differs from what the client holds (it may not count coins the client just added, or the reply may lack that field), the balance jumps or drops. Taking the server number as the truth means the client and server have to agree on every earlier add. I would rather follow the end screens' model.

So I replace the named callback with an inline lambda. It captures `coins`, keeps the IsCorrectStatus guard, adds `coins` to User.coins, and refreshes UserHeaderInfo if it exists. A failed status still changes nothing. A test should end a match, trigger boton_dobleCoins, and check that User.coins grows by the score times Config.coinsFlip.